The demo script stops short of the full hub lifecycle. Its purchase request names only the product, with no store type, and it never quits. I want the walkthrough to send a purchase payload that names the store and to end with a clean quit, so it shows the whole flow.

Right now the script starts the hub and calls InitSdk, Login, InitiatePurchase and PlayAd("level_end"). It then fires the native log callback and drives UnityAdManager through Init and ShowRewardVideo with AdUnit.DoubleReward. The purchase JSON carries only productId. Providers probably need the store type to route the purchase, so the payload should also carry "iAPType":"AppStore". Calling Quit at the end was not practical until now, because EditorChannelProvider.Quit passed an empty string that the base OnQuit tries to parse as JSON. With that provider now answering with {"result":true}, quitting should work in the editor path.

Because the base OnQuit quits the application on a successful answer, the quit step has to be the last thing the script does. I am adding a "> Quit" log line before it to match the other steps. A check should confirm two things: the purchase request reaches the provider with both iAPType and productId, and the quit path runs without a JSON parse failure.